In TransactionCommit, the local variable that holds the cart commitment is named with a leading underscore, as if it were a field. It sits next to real fields like _services, which makes the method harder to read and could mislead someone changing it. The local should follow ordinary local naming, and the method's behaviour should stay exactly the same.

TransactionCommit declares a local CartCommitment named _commitment. It stays null on the early return when the cart is missing or its Uid is Guid.Empty, gets the result of AsyncHelper.RunSync over _services.CommitAsync, and is returned after the catch block. The underscore prefix is the style used for fields in this class, as this._services shows, so a reader can easily take the local for instance state. That matters here because the method already depends on real instance state: the nearby comment says _services is reused from the last call. I'll rename it to commitment.

This is a rename only. All four uses are inside this method (declaration, assignment and both returns), so nothing outside it needs updating. The early return, the exception logging and the null result on failure all stay as they are. I'm not touching the skipped-versus-failed ambiguity the comment describes. No new test is needed. Existing tests on null, empty-Uid and successful commits should still pass unchanged.